On Android 8 and newer, logging out while the foreground location service runs stops that service, but the in-app fused location updates keep running. Also, the shared app's location dependency crashes or stays silent when asked for a fix, because it has no location manager. Logout should end every location listener, and the dependency should deliver GPS fixes.

In the logout handling for SDK 26 and above, the code calls ForegroundLocationService.StopProcesses() when that service exists. It only removes fusedLocationCallback from fusedLocationClient in the else branch, so when the service is present the in-app fused updates outlive logout. I'll take the fused cleanup out of the else so it runs after the service is stopped too. The null check and the reset of fusedLocationClient stay as they are. When fused updates are requested, the code passes a null looper. I'll pass Android.OS.Looper.MainLooper so callbacks have a definite thread, which is probably what lets the test host count and drive listeners.

The dependency's ObtainMyLocation calls lm.RequestLocationUpdates, but lm may never have been set. Lazily fetching the LocationManager from Application.Context is simpler than requiring a constructor or init call that the shared code doesn't make. Tests should check that after logout, when the login page appears, no location listeners remain. They should also check that a supplied fix reaches a locationObtained subscriber with the right latitude.